Word 2003 XML documents that set a default tab stop in their document settings (w:docPr) render as if the setting were missing. Tabs fall on the built-in 720-twip default stops instead of the document's own spacing, so text after a tab ends up in the wrong place. Honour that setting.

The wordDocument root's main-part element, Component01, is built as a "document" element whose children are the body, styles and lists. Nothing describes docPr, so a Word 2003 document's w:docPr and its defaultTabStop are never read. The Word 2007 reader gets the same setting from w:settings, and its SectionProperties pick it up. Word 2003 keeps those settings in docPr, so I map docPr onto the same path. I add a docPr element (1336) holding defaultTabStop (1041), which carries Width. I set Width to Value first so it reads w:val, as other val-style attributes do. Then I hang docPr off Component01 next to styles and lists, rather than writing a separate settings reader.

I still need to check that SectionProperties reads defaultTabStop through this element. For the test, I render "A", a tab, then "B" with docPr setting defaultTabStop to 1440. B should land at x=144, one 1440-twip stop from the margin, where it would sit at 720 twips without docPr.